The position and millisecond value converters in the VideoPlayback code call the clamp helper through the partial name Extension.MathExt. That name probably does not resolve from this namespace, so the converters may not compile. Even if it does, it reads differently from the rest of the code. I want these calls to use the plain MathExt name so the converters build cleanly and stay readable. Their behaviour must not change: null handling, lower bounds, and overflow behaviour stay as they are.

Three places in the file call Extension.MathExt.Clamp. The first converter turns a nullable TimeSpan into milliseconds and replaces null with MinimumPosition before clamping to at least MinimumPosition. The second does the same with TimeSpan.Zero as the floor. NormalizeMillisecondsValue goes the other way: it turns the Int32 back into a TimeSpan and raises negative values to zero. The clamping is correct; the problem is the qualifier. A using directive does not bring nested namespaces into scope, and the code sits in the VideoPlayback namespace. So Extension.MathExt only resolves if something named Extension happens to be reachable from here, and that is probably not the case.

I could write the full name Framework.Extension.MathExt.Clamp, the way the rotate handlers in the converter form do. The lines in this file are already long, though. Referring to plain MathExt with a using directive for Framework.Extension keeps them shorter and matches files that already import that namespace. I still need to check that this file has that directive, or add it, and that nothing else in scope is also called MathExt and would make the call ambiguous.

The arithmetic does not change. Null still becomes the lower bound, and negative spans still become zero. Convert.ToInt32 still throws OverflowException for spans above Int32.MaxValue milliseconds, and NormalizeMillisecondsValue still throws for non-numeric input while null becomes TimeSpan.Zero. A test should pin these cases: null formats to the minimum, a value of 1.5 s formats to 1500, a negative millisecond value parses to TimeSpan.Zero, and an oversized span still throws.